In the taxonomy editor, the property panel has content only when whole taxonomies are selected. Selecting one or more taxonomy entries leaves it empty, so there is no place to view or edit an entry's key, or its name and description in the editor's current language. Entries should appear in the property editor too. Entries belonging to a read-only taxonomy should be visible there but not editable.

Right now the selection handler picks out the TaxonomyListTaxonomyVM items. If the editor is not IsReadonly and at least one taxonomy is selected, it sets PropertyGroups to a single "taxonomygroup". In every other case it sets PropertyGroups to null. TaxonomyListEntryVM items in the selection are never looked at, which is why the panel stays blank for entries. I plan to build the result as a list of groups instead of choosing between one fixed group and null. The taxonomy group is added as it is today. An entry group under Lang.CM_PROP_PARAMETER_TAXONOMY_ENTRY is added when entries are selected. PropertyGroups is then set to null only if both are empty, so a mixed selection shows both groups.

Each entry is wrapped in a new TaxonomyEntryPropertyVM. It exposes Key from the SimTaxonomyEntry and Name and Description from the entry's Localization, and it forwards their change notifications. Whether an entry is read-only is decided per entry: if x.IsReadonly, the descriptor factory returns a ReadonlyPropertyDescriptor, otherwise the plain property. This lets entries of a locked taxonomy be shown while taxonomy-level editing stays untouched. A global IsReadonly still hides the entry group, the same way it hides the taxonomy group. A test should check that selecting entries alone, taxonomies alone, or both gives the right groups. It should also check that an empty selection gives null and that entries of a read-only taxonomy cannot be written.